When the program is started only to export a project and the save fails, the error is silently swallowed. The program then exits as if the export worked. The failure should be logged and shown to the user with the export path and the error message, so a broken export is noticed.

In the export-only branch, taken when _commandLineArgs.ExportPath is set, the code calls nmCore.iosoExternalManagement2.Save inside a try with an empty catch. Whatever goes wrong is lost. Execution then stops remoteControlTimer and calls Exit with ProgramTermination, so neither the log nor the user learns that the export file was never written. The fix is to catch the exception and write an entry through AddToLog that includes the export path and the exception. It should then show an error box through nmWinControls.nmMessageBox.ShowError with the path and ex.Message.

The timer has to be stopped before the modal box appears. Otherwise remoteControlTimer could keep ticking while the dialog waits and re-enter the remote-control logic. The existing Stop after the try runs again afterwards, which is probably harmless. Exit still runs after the box is closed, so shutdown behaves as before.

A test should make Save throw and check that the log entry and the error box appear, and that exit still happens afterwards.